When one of the tab user controls in the expenses/receptions and purchase-order area is shown, keyboard focus does not go anywhere useful. The user has to click into the tab before typing or pressing keys. Each tab should be able to move focus to its main control on request, so the hosting shell can put focus in the right place when the tab becomes active.

The hosting shell already asks tabs for things like their name through getName() and tells them to restyle through regionalizar(), but I have no way to ask a tab to take focus. I'm adding a small public method to each tab control in this group. The material-reception control has a buttonRecibirPedidos button, which is its natural first action, so focusing it makes sense. The order tab and the other invoice tabs instead focus their line grid, xamGridLineas, though the purchase-invoice control in FacturasCompra also focuses buttonRecibirPedidos. I'm putting the method next to getName and regionalizar so the tab contract stays together. Whatever interface or base type the shell uses to drive tabs probably needs the method too, and I still need to look at where the shell activates a tab to make the call.

In the same file I'm passing the read-only flag to the UcEstadoPCompraLinea constructor as a plain positional true rather than a named argument. The value is unchanged. A test should confirm that activating the tab leaves buttonRecibirPedidos holding focus, and that it does no harm if the control hasn't loaded yet.